The PDF report generation no longer compiles against the PDF library version the project now targets. That version renamed its static members to PascalCase, so the old upper-case names no longer resolve. These are the viewer-preference name and boolean used when the writer is created, and the newline chunk added between tables. The report code should build against the new library and produce the same documents as before, with the same tray-by-PDF-size preference and the same spacing.

When the document opens, the report builder creates a PdfWriter over a FileStream opened with FileMode.Create. It then adds a viewer preference through PdfName.PICKTRAYBYPDFSIZE and PdfBoolean.PDFTRUE. Later it writes a header table, then Chunk.NEWLINE, and then the section tables. The same table, newline, table2 pattern appears in several branches, and their table2 is built with either 7 or 2 columns. With the updated library these constants are exposed as PdfName.Picktraybypdfsize, PdfBoolean.Pdftrue and Chunk.Newline, so the build fails on them. I am not changing behaviour. These are the same static values under new names, so I am renaming each reference in place rather than adding local aliases or a wrapper that would hide the library's naming.

I need to catch every occurrence. Each evaluation branch repeats the doc.Add(Chunk.NEWLINE) call, so I will search the whole file rather than fix only the ones the compiler reports first. Other report classes probably use the same constants and still need checking. The project's package reference also has to point at the new library version. I am leaving the file-lock comment and the early-return absent listing alone. To check the result, generate each report type and compare it with output from before: the tray-selection preference must still be set in the PDF, and there must still be a blank line between the header table and the following table.